The method on PropertyProxy that applies a property's effect percentages to a base value is named GetProperty1. The trailing "1" suggests a second variant that does not exist, and it makes every call site look odd, including gold discounts, hero attack streak, stamina cost and the dragon tests. Callers should reach this calculation under the plain name GetProperty. Its behaviour stays as it is, so the API reads clearly and nobody goes looking for a nonexistent sibling.

PropertyProxy.GetProperty1(int propertyId, float baseValue) starts a percent at zero and walks effects.Values to total the percent for the property. Its doc comment says it returns the base value raised by that percent. Nothing in the name explains the "1", so I treat it as leftover noise. The fix is to rename the method to GetProperty and keep its signature and body exactly as they are.

I considered keeping GetProperty1 as a forwarding alias so that old callers keep compiling. That would keep the misleading name alive. The callers are all in this codebase, so updating them directly is cleaner. Before renaming I need to confirm that PropertyProxy has no other GetProperty overload with the same (int, float) signature that would clash. The call sites to update are Utils.getDiscountGold, MonsterProxy's attack-streak calculation (still wrapped in Mathf.FloorToInt), MonsterProxy.getStaminaCost (still wrapped in Convert.ToInt32) and the DragonTests assertions. I should also search for any other reference, such as reflection, string lookups or Lua/binding glue, since a rename would break those silently.

The DragonTests case already pins down the behaviour. It reads the property 3 value for a base of 100 before seeding. It then expects that value plus 15 after seeding, expects the same after seeding again (no double counting), and expects the value to fall back once the dragon reaches max stage. Those assertions only need to call the new name. If they pass unchanged, that confirms the rename altered nothing.